The sparse LU decomposition's sparse solve paths no longer line up with the sparse-vector API they depend on. The accessor interface for sparse vectors, its storage members, and several SparseVector methods have been renamed or reshaped elsewhere in the library, so this code no longer builds. The goal is for both Solve overloads that take a SparseVector, and the internal sparse solve helpers, to work against the current API. Results must stay the same: the same nonzero pattern, entries appended in increasing index order, and stale values cleared before a solve.

Today every sparse solve entry point takes its right-hand side as an `ISparseVectorAccessor<double>`. The two public Solve overloads cast a SparseVector to that interface. The core `SolveSparse(..., double[], int[])` calls `Accessor()` on it and reads `Data`, `Start`, `Count` and `Indices` to scatter the nonzeros into the solution array at their row-permuted positions. The SparseVector-returning overload then sorts the touched positions with `ArrayHelper.Sort`, reserves room with `SetCapacity`, and appends each value with `AppendValue`. That interface and those members have been reshaped elsewhere in the library, so these call sites need to follow.

The fix is a direct retargeting. The accessor type is now `QO<double>`, which is an unclear name, but it is what the sparse vector exposes. Its memory view comes from `FE()`, with `Values`, `Beg`, `Size` and `Indexes` in place of the old members. I could add a thin adapter that keeps the old names, but that only papers over the change and leaves two vocabularies in the code. So I am updating the casts, all three `SolveSparse` signatures, and the member reads in place. The algorithm stays the same: scatter through `RowPermutation.Inverse`, solve, gather.

For sorting I am switching to `System.Array.Sort(xIndices, 0, count)`. It takes an index and a length, so it sorts exactly the first `count` entries, the same range the helper was given. The order matters because entries are appended in increasing index order. For the output vector I am calling `Resize(count)` and `AppendEntry(value, index)`. I still need to check that `Resize` on SparseVector reserves storage for `count` nonzeros and does not change the vector's logical length, because `SetCapacity` was clearly about capacity. If the semantics differ, I have to pick a different member rather than accept a changed result.

Edge cases are mostly unchanged, but I should keep them in mind. The memory view can start at a nonzero `Beg`, so both the values and the indexes must be offset by it; the loop already does this for both. An empty right-hand side gives `Size` of zero, so nothing is scattered, and a zero-length sort and resize must be harmless. The dense-output overload still relies on `SetToZero` or a fresh vector, because the solve only writes the positions it reaches. The `ColumnPermutation.ApplyInverse` step after the solve is untouched.

Other files probably need the same treatment: any other caller that casts to the old accessor interface or uses `SetCapacity` or `AppendValue`. I will search for the remaining uses. Two of the XML doc include paths still name `ISparseVector` in their method keys. I am leaving those keys alone, since they are lookup keys into the doc file, not type references.

A test should solve a small nonsingular sparse system with a sparse right-hand side through both Solve overloads and compare the result against a dense solve of the same system. It should also check that the SparseVector result has strictly increasing indices and exactly the reachable nonzero count. It should reuse a solution vector that holds nonzero garbage to confirm the garbage is cleared. Finally, it should cover a right-hand side whose storage window does not start at zero, so the `Beg` offset is actually exercised.